Cancelling the Excel or PDF "save as" dialog in the company credit card module, and in the other export screens, does not simply abort. The export still runs with an empty file name and ends in an error. Cancelling should quietly do nothing.

Both the Excel and the PDF export here call sd.ShowDialog() and ignore what it returns. They then check sd.FileName != null. When the user cancels, FileName is an empty string, not null, so the check always passes. The code inside the try then runs with no path and probably fails into the catch, which shows an error. The real signal is the dialog's return value. I will gate the export on sd.ShowDialog() == DialogResult.OK. An extra string.IsNullOrEmpty test on FileName would only patch over the real signal.

The same copied pattern exists across many forms. Some of them call ShowDialog before setting Title, so the title never shows. Moving the call into the condition fixes that ordering too. The comments that describe the old cancel behaviour need to go or be rewritten. A test should pin down that cancel raises no message and writes nothing, and that OK still exports to the chosen path.